The project folders are being renamed from numbered, squashed names such as "004_QUADARIOPHMClientChangeExecutor" and "006_QUADARIOPHMDALSQL" to dotted names that match the project names. Once the folders move, the tests that build paths from StandIn.Root to the executor binaries and the schema script will point at locations that no longer exist. The tests need to keep locating those files after the rename.

Today the executor test's Run helper copies the top-level files in "004_QUADARIOPHMClientChangeExecutor/bin/Debug/net48" under StandIn.Root into a temp folder before running it. The schema test reads "006_QUADARIOPHMDALSQL/sql/QUADARIO.PHM.SQL.sql" and checks that the number of CREATE TABLE statements equals the count in sys.tables. Both paths are hard-coded to the old folder names, so after the rename Directory.GetFiles and File.ReadAllText will probably throw before any assertion runs. I'm updating them to "QUADARIO.PHM.Client.ChangeExecutor/bin/Debug/net48" and "QUADARIO.PHM.DAL.SQL/sql/QUADARIO.PHM.SQL.sql".

I could move these paths into a shared helper, but the fix is only a rename, so I'll keep the literals as they are. ConfiguredStandIn reads the same schema file and needs the same new path. Other references to the old names, such as solution or project files, probably still need checking. The existing tests already cover this: "Change Sucess!" from a run at version "0", and a table count equal to the CREATE TABLE count. They should pass unchanged once the paths resolve.